OAuth callback links arrive from the shell wrapped in quotes or padded with spaces, and the deep-link parser then fails to recognize them as callbacks, so sign-in never completes. Such URLs should be treated exactly like the plain, unquoted callback URL.

Right now the parser checks the raw string with `url.StartsWith(ProtocolScheme, StringComparison.OrdinalIgnoreCase)` right after the null/empty guard. A value like ` "valnevik-arl://?code=...&state=..."` starts with a space or a quote, so that check fails and both `IsOAuthCallbackUrl` and `TryParseOAuthCallback` reject it. The shell probably passes the argument quoted when it holds characters like `&`. I'll normalize early by trimming whitespace and then the surrounding double quotes before the scheme check. Everything downstream then sees the plain URL, and I don't need to special-case quoting anywhere else.

One edge case is ordering. Whitespace sitting inside the quotes would still be left after trimming whitespace first and quotes second. That's acceptable for the observed input, but worth remembering. The test should wrap a real callback in a leading space and quotes and assert that it is detected. It should also check the decoded pid, 1234, and that the rebuilt callback URL with `state=orig-state` equals the result for the unquoted form.